The main control panel has no way to open the UUT simulator or the BIT screen, even though both forms exist. A user working without real hardware can't type a board reply and watch the panel react, and there is no way to bring up the BIT status display. The Send button on the simulator also does nothing. Please make both screens reachable from the main panel, and make them reopen cleanly after being closed. A reply typed into the simulator should reach the main form the same way a real board reply would.

The Controls form's designer code lays out the VVA, enable and permission groups, plus Quit, a picture box and a revision label. The client area is 560 by 416, and nothing on it reaches MySim or MyBIT. The simulator's Send button, btnSendReply, has no Click handler attached. Its text box can hold a reply, but nothing carries that reply anywhere.

I'll add two 120-wide buttons, btnSimulator and btnBIT, stacked at x 428 near the lower right. They take TabIndex 25 and 26, after label1's 24. They need field declarations, Controls.Add calls and Click wiring. The handlers go in the code-behind, and they differ in how each form closes. The simulator's close path calls Hide, so it normally survives. Even so, I'll recreate it if it has been disposed, rather than trusting that it never is. BIT_Screen is disposed when it closes, so its handler must check IsDisposed and build a fresh instance before calling Show. Otherwise the second opening would throw.

For Send, the simulator handler should call mainForm.service_incoming_message(ReplyOut). That way a typed reply goes through the same parsing path as a real one, instead of a separate parser I would have to keep in step. Tests should cover four things. First, clicking btnSimulator shows the form. Second, sending "V,1.23}" sets the title to include 1.23 and shows lblConnected as "Connected". Third, closing the simulator hides it without disposing it. Fourth, for BIT: opening it causes BIT? and PSSTAT? polls, replies fill lblBITHEX, lblVdrain and lblVgates, and clicking btnBIT again after a close gives a form that is not disposed.